The DorreRel data layer still depends on the third-party BestHTTP JSON code, and Channel can only be built by passing it a dictionary, with null used when creating a new room. We want the networking and screen code to depend only on the project's own data code. Channels should be constructible without a placeholder argument, and the behaviour should be covered by unit tests.

Today this screen imports BestHTTP.JSON and creates a room in dmCreateChannel by calling NetworkAPIManager.addChannel with new Channel(null), after setting its isThirdPartyStreaming from DndConfig. The null stands in for "no source data", which is awkward and invites null handling inside the constructor. The other channel screen does the same in its addChannel. With JSON text handling now living in DorreRel's own Json class, and Channel probably gaining a parameterless constructor, the BestHTTP import here becomes dead. I still need to confirm that nothing else in this file uses it.

I am replacing Channel(null) with Channel() rather than keeping a nullable-dictionary overload, so callers say what they mean. I am keeping the object initializer, so isThirdPartyStreaming is still set. Every other new Channel(null) call site needs the same edit. The tests should pin down JSON round trips, bad input giving null, Parser fallbacks to defaults, and a new Channel starting with sane defaults.